The email save routines in this model class are hard to follow because many local names misdescribe what they hold. Strings holding SQL date fragments are named as integers, a received-time DateTime is named as an integer, a variable holding only a single quote is called a file code, a flag that is true when the old document exists on disk is named as if the email is not on file, and others are named `temp` or end in a stray "E". Please give these locals accurate names so the single and bulk save paths can be maintained safely, with no change in behaviour.

In `Save()` and the bulk save routine, the email date and access time going into the INSERT are built as SQL text fragments, `intEmailDate` and `intAccessed`. The first is a quoted "dd/MM/yyyy HH:mm:ss" string and the second is the literal `GetDate()`. The `int` prefix suggests numbers, which is wrong for both. The quote comes from `intFileCode = "'"`, a variable whose only job is to hold one apostrophe and whose name points to the file code column, which has nothing to do with it. `intEmail_Date` is a `DateTime` that ends up in `Store_Email_Details`. All of these mislead anyone reading the SQL building code.

I am renaming the two fragments to `strEmailDate` and `strAccessed` and the DateTime to `dtEmail_Date`, and dropping `intFileCode` in favour of a literal `"'"`. The string I build is character for character the same: a quote, the formatted received time, then a closing quote. That fits the `strDocumentDate` line right beside it, which already writes the literal quote. I could keep a named quote constant, but one apostrophe used in one place does not need a name, and a wrong name is worse than none.

The worst name is the boolean in the overwrite logic. `bEmailNotOnFile` starts false and is set to true inside `if (File.Exists(strDocumentPath + strDocumentPath_Old))`, so it actually means the old document is on disk and has been backed up. The failure branch reads backwards under the old name: "if email not on file, move the backup back" only makes sense once I see the flag means the opposite. The same goes for the check that shows the "Unable to overwrite document" message and for the final cleanup that deletes `strBackUpPath` when `!bOverwriteAsNewVersion`. I am calling it `bOldDocumentOnFile` and updating every use together. I am keeping the value and every condition as they are, because this is a rename and not a fix to the rollback flow.

In the bulk loop, `strAttachmentE` holds the " (N Attachments)" suffix added to the subject or to "No Subject", so `strAttachmentCount` describes it better. In the attachment counting helper, `temp` holds the MAPI attachment flags property read through `PropertyAccessor`, and a zero value counts the attachment. `attachFlags` says that. That variable is `dynamic`, so the comparison with 0 behaves the same after the rename.

Each renamed local is used in several places: the declarations, the assignments in the "With all Attachments"/"Without Attachments" branches, the verbatim-string SQL concatenations, and the `Store_Email_Details` calls. Because the SQL is built by concatenating inside `@"..."` strings, I need to check every `" + name + @"` spot carefully. The compiler will catch any reference I miss, since the old names will no longer exist. In the bulk method the `string` declarations are grouped, so removing `intFileCode` from that list must leave the rest valid. These are all locals, so no caller or other file should be affected, though a quick search for the old names across the project is a cheap check.

A test should confirm that the INSERT text built for a single save and for a bulk save is unchanged for a known received time. It should also check that `Store_Email_Details` still gets the email's `ReceivedTime`, and that the bulk name suffix still shows the attachment count. For the overwrite path, one case should cover an existing old document, where the backup is made and then deleted after success, and one should cover a failed overwrite, where the backup is moved back. Both should behave as they did before.